The animation editor in the model converter has no test coverage. I want a test that opens it on a model that really has an animation and checks its behaviour. The list must show the animation by name. The select-none and select-by-name-containing actions must turn the animation's renderer state off and on, and name matching must ignore case. Setting a frame past the end of the animation must go back to the first frame. Fixing the selected animations at a frame must bake the pose into the geometry and remove the animation. Without such a test, regressions in this tool go unnoticed.

The existing tests in this class open a quad through Open() and drive tool forms through helpers such as Tool, Get, Click and Call, which reach private handlers and fields by name. None of them sets up an animation, so I first need a fixture that attaches one. I'll write a small helper that builds an Animation named "turn" with Length 10. It gets two rotation keys, identity at frame 0 and a 90-degree turn about Z at frame 10 (quaternion z and w both sqrt(0.5)). The helper adds it to the first model part's TransformItems and returns it, so the test can query the renderer state for that exact object.

The test then opens the "Animation editor..." tool and reads _rendererState from the main form. It asserts that lstAnims lists just "turn". Clicking select-none must make GetAnimationState false. Typing "TU" into txtSearchText and clicking select-name-containing must make it true again, which pins down the case-insensitive match. Next I call SetAnimationFrame with 99, well past the length of 10, and expect txtAnimFrame to read 0. This is the wrap-to-start edge case, and I should confirm that is the intended behaviour rather than clamping to the end.

Finally I set the frame to 10 and fix the selected animations. Afterwards the model should have no animation left. The geometry should be rotated by 90 degrees, so I check that the bounding box Min.X is -1 to three decimal places. That assumes the quad spans ±1 after rotation, which I should check against what Open() loads. Only test code changes here, so no production code needs to change.